On a PC set to a comma-decimal culture such as German, a first run of the Shop Rate Calculator, before anything has been saved, starts with the wrong factors. Stock values like 4% insurance or 2 vacation weeks come out hundreds or thousands of times too large, so every overhead and rate figure is nonsense. A first run should use the same stock factors whatever the regional settings. The stock numbers should also live in one place, so that changing a default does not mean editing a second copy.

GetDefaultValues reads each numeric setting from the "Shop Rate Calculator" section with GetRegistryString, hands it a fallback for a missing value, and passes the result to Convert.ToDouble. The fallbacks are hard-coded strings written with a period: "0.040", "0.080", "0.500", "2.000" and so on. Convert.ToDouble parses with the current culture. Under de-DE the period is the group separator, not the decimal mark, so "0.040" probably parses as 40, "0.500" as 500 and "2.000" as 2000. When nothing is saved yet, every sales-based factor, fringe, SG&A, profit and vacation weeks comes out wildly inflated. The three inputs fall back to "0.0", which likely still reads as zero, but only by luck.

There is a second, smaller problem. The class summary admits that the registry fallbacks repeat the stock factor numbers held in the fields and must change with them. That copy is how the period-formatted strings got there. Whoever edits a stock factor has to remember to edit the matching string too.

I can fix both at once. Each fallback becomes Convert.ToString of the field that is about to be assigned. At that point the field still holds its stock value, or whatever the three input fields hold before the call. Convert.ToString formats with the current culture, and Convert.ToDouble parses with the same culture, so the value comes back unchanged in any locale. For values like 0.04 or 0.025 the default formatting has enough digits to return the same double. The numbers now live only in the field initializers, and I rewrite the summary to say the saved settings override the stock ones and the stock ones remain for any missing setting.

Another fix would be to keep the literal strings and parse them with CultureInfo.InvariantCulture. I don't want that. The same Convert.ToDouble call also parses values that are saved, and those were probably written in the current culture; that needs a look at the save path. Forcing invariant parsing would then misread existing saved settings on comma-decimal machines. Building the fallback in the current culture leaves the saved-value path exactly as it is and fixes only the missing-value case. The IncludeFringe setting is a "Yes" string, not a number, so it stays as it is.

Edge cases: each assignment reads its own field before overwriting it, so the ordering is harmless. The call must not run after anything that changes these fields to non-stock values, or a missing setting would pick up that value instead; that is worth a look at where GetDefaultValues is called. The machine price still starts at 0, since it is not read here.

The test should delete the calculator's registry section so nothing is saved, and switch the thread culture to de-DE, restoring it in a finally block. It then opens the form, types 1000000 as annual gross sales and checks total annual overhead. The sales-based stock factors sum to 0.235 (0.040 + 0.080 + 0.040 + 0.025 + 0.004 + 0.006 + 0.040), so the expected figure is 235000. With the old literal fallbacks this would be off by orders of magnitude. The test file will need System.Globalization, System.Threading and Microsoft.Win32.